When photo positions are turned on while zoomed out in the coverage band of a fresh drawing, zooming in never draws the individual positions. The coverage stays on screen. Positions should appear on zoom-in however the layer was started, so users are not left without them.

When the view enters the coverage band, PhotoPositions.Draw calls Utils.CustomLayers.RemoveFOVs. That call also detaches every per-document handler. Its own comment says redrawing then stops until a Show call or a document switch reattaches them. In an existing session, cones or measurements probably leave a handler in place, so the gap is hidden. In a fresh drawing, OLOGIN takes the handlers down and nothing puts them back. Zooming in from the coverage band then does nothing. I will call UpdateEvents right after RemoveFOVs in both coverage branches: the first entry into the band and the "already drawn, redraw" branch. I am not changing RemoveFOVs to stop detaching, because its other callers probably rely on that. Its doc comment also has to change to say that Draw reattaches the handlers in the coverage band.

The test extends the existing positions test. It closes the viewers and runs QNEW with MAPCSASSIGN 32631, then OLOGIN and sign-in. It zooms to scale 10000 and runs OPANOPOS. It then expects a single drawn item of kind "Polyline". Zooming to 1000 must give 11 items of kind "Circle". The drawing is closed in a finally block so later tests start clean.